The default crypto deposit (10,000) and the default slippage rate are written out as separate literals in several places: the test service's defaults and market setup, the lab account default, and the catalog's money calculation. They can drift apart. The defaults should be defined once so every caller agrees.

Right now the TestService writes 10_000m twice. One copy is the deposit it reports in the crypto defaults payload. The other is the fallback in Market when the caller passes no deposit. LabCoinAccount.Default and LabCatalog's call to CoinMarket.Money also hardcode 10_000m, and they hardcode a slippage rate of 0.0001m. If someone changes one copy, the UI defaults, the lab account and the catalog's money settings quietly stop matching. CoinMarket is the natural owner of these numbers because it already runs the money calculation, so I'm adding DefaultDeposit and DefaultSlippageRate there and pointing every caller at them.

The TestService still expresses slippage as a percent, 0.0100m, and divides it by 100. That equals the 0.0001 rate, but converting it needs care, so here I'm only switching the deposit. Leverage 10 is also left as a literal. A test should check that the advertised deposit default and the Market fallback both equal CoinMarket.DefaultDeposit. It should also check that LabCoinAccount.Default matches both constants.